The init scene is missing its background and notice board, and some components can't be wired from code because their settings live in private serialized fields. Root canvases built in code should also get the same screen-sized rect Unity gives them. That way layout and scripts that read the canvas size behave as they do at runtime.

Right now SceneKit.Canvas builds every canvas through Stretch, so even a root canvas has stretched anchors and depends on a parent it doesn't have. Unity sizes a root screen-space canvas differently: anchors at the corner (zero) and the screen size in sizeDelta. Anything that reads the root canvas rect, such as the background adapter or a safe-area component, probably sees the wrong numbers. So when parent is null I set anchorMin and anchorMax to zero and sizeDelta to Screen.width by Screen.height. Nested canvases keep the stretch, because for them it is right.

The init scene now adds an auto-scrolling notice whose ScrollContent keeps "scroll" and "speed" as private serialized fields. I don't want to make those public just for scene building. A small reflection helper, Field, sets an instance non-public field the way the scene file would. It throws if the name is wrong, and that is acceptable because it fails loudly. A test should check the root canvas size and that Field assigns the value.